The exercise set-up screen's Start button and the play list's Play button each have to start the chosen exercise by hand. Starting an exercise should be one reusable action that records the session game and loads the exercise group's scene, so both buttons behave the same way.

Right now the set-up screen test calls save.StartNewSessionGame() directly before its difficulty assertions. That only records the session game. It never loads the group's scene, so the test does not follow what the Start button actually does. I want a BaseAction that buttons can put in their action lists. It calls SaveGameManager.Instance.StartNewSessionGame() and then Global.LoadLevel with the scene name from ExerciseManager.Instance.CurrentExerciseGroupData(). Having both buttons share this one action avoids keeping two hand-written copies of the same steps in sync. The set-up screen and the play list are the two places that use it.

In the set-up test, I register an "In-Game" scene with EngineHost and run a list containing the action through ActionListManager. I then assert that CurrentSessionGame has m_gameName "FlexionLateralStable2" and m_selectedLengthSeconds of 360. After about 100 frames the load should have happened, and the difficulty assertions still hold. In the play-list test, I check that the session game's name matches CurrentExerciseMode.